When a player's deck item runs out during a stage (for example, the one wide net that a new user starts with), the deck keeps pointing at it afterwards. The next deck edit still shows the item in its slot, and the next stage still offers it in the weapon inventory, even though the player has none left. After the last one is used, the item should leave the deck. The deck editor's item slot should show as empty, and the following stage should offer no item. Otherwise the player is shown something they cannot actually use.

The stage tests in this file choose the deck item by writing an id straight into `State["new_user"]["deck"]["item_id"]`. They never give the user any of that item in `item_list_data`. That works today because, as far as these tests can tell, the deck's item is trusted as is: the stage offers it whether or not the user owns it. The `Equip` helper and the test that fills the inventory with oyaji and item 3 both depend on this. A deck that names an item the user has run out of behaves exactly like a valid one, and that is the bug.

The cause is that the deck and the inventory are never reconciled. Spending the last item in a stage updates the counts, but the deck's `item_id` stays pointed at it. I want to fix this where the state lives: the server-side result handling, and probably the deck or stage-start path too. Once the deck's item count reaches zero, the item should drop out of the deck. I prefer this to having the client hide zero-count items at draw time. The deck popup and the stage inventory read the same deck, so fixing the data once covers both screens, and the `result_results` payload can still report the item that was used. The exact spot in the server still needs a look; whether it sits in the result handler or in the deck read is something I confirm when I touch those files.

That change breaks the existing tests' habit of naming an item they don't own, because an unowned deck item should now probably vanish just as a used-up one does. I'll add a small helper in the test file, `DeckItem`, that sets the deck's `item_id` and also appends `{item_id, item_num: 1}` to `item_list_data`. `Equip` and the three-item inventory test will go through it, so their setups stay honest under the new rule. The oyaji assignments in that inventory test stay as they are, only without the item key.

Edge cases matter here. A count above one must leave the item in the deck; only using up the last one should clear it. The result must still send the used item's id, which is "2" for the seed's wide net, so clearing the deck must not wipe what gets reported.

The new test walks the full loop. It uses map mode and points the deck at item 2, which the seed already owns once, so it needs no `DeckItem`. It starts the stage, taps `Item_1` twice to spend it, ends the stage, and waits through the result screen. It checks that `result_results` reports item "2". Then it goes back to the world map, opens the first node ("駅前探索"), and checks that deck slot 3's image sprite is `UIMask`, meaning empty. Finally it departs and checks that `WeaponInventory/Item_1` is inactive in the new stage, with no exceptions at any point.